The grid code walks its column collections by first casting them to System.Collections.CollectionBase and then calling GetEnumerator or Count. That cast ties us to one base class for the grid library's column collection. If that base class changes, for example after a library upgrade, the cast fails. I want the column-iteration and column-count code to work against the collection type we actually hold. Behaviour should not change.

In several places this file loops over a view's columns in the same way: it takes v.Columns or gridColumns as a GridColumnCollection and casts it to System.Collections.CollectionBase. It then calls GetEnumerator on that and walks the items with MoveNext, casting each Current to GridColumn. The cast adds nothing. It only assumes that GridColumnCollection derives from CollectionBase. If that assumption stops holding, these lines break, either at compile time or with an InvalidCastException at runtime. They would break even though the collection still exposes the same enumerator. The fix is to call GetEnumerator directly on the collection and keep the enumerator typed as System.Collections.IEnumerator. The existing loop bodies and the (GridColumn) casts can stay as they are. I'm not rewriting these as foreach loops, because this is meant to be a mechanical change with the smallest possible footprint.

Another file in the same namespace does the same cast to read columns.Count in its column-move handling, so it needs the same change. Other files may also reach through CollectionBase and are probably worth a search. For tests, I want three things pinned down. Restoring column widths and grouping still visits every column in order. The group count computed in the gridColumns loop is unchanged. The column-move handler still sees the same column count.